When the local character select screen is reset, the slider objects under each character's panel are not all hidden. Because the panel is hidden before its children, the children keep their active flags and show up again when the panel is later reopened. Resetting should leave every slider child hidden.

The reset loop in UICtrlLocal deactivates the parent of each entry in CharactersSlidersGO first. It then calls GetComponentsInChildren<Transform>() on the slider and deactivates everything it returns. It finishes by hiding WinsGO[x] and re-enabling the slider root. GetComponentsInChildren with no argument only finds objects that are active in the hierarchy. Once the parent is off, the slider and its children are no longer active in the hierarchy, so the loop probably finds nothing. The children keep their own active flags, and they reappear whenever the parent is shown again.

The smallest fix is to move the parent deactivation after the child loop. I prefer that to passing includeInactive: true, because it keeps the call and its comment as they are and matches the fix in UICtrl's equivalent loop, which has the same ordering bug. I'll update the comment to explain why the order matters. A test should reset with every slider child active, then reactivate the parent and check that only the slider root is active.